Several test classes carry copies of the same setup. Two tests each edit the saved settings by hand to give the player a number of rescued fruit, recomputing the value AppSettings keeps under "tmp" so the game accepts the count; one also marks both tutorials as done. Three test classes each define an identical private in-memory cache. When the settings format or the cache interface changes, every copy has to be found and kept in step. The setup should exist once and be shared, and the tests should behave exactly as they do now.

Today the map test and the blender test each parse settings.json from the run's DataFolder with JsonNode, set "user.fruitblended" (to "100" and "500"), build the "tmp" value from "user.id", "user.token" and the count, and write the file back. The map test also sets "user.tutorialcomplete.round1" and "user.tutorialcomplete.boss" to "True". Separately, the map test file, the blender test file and the leaderboard test file each nest the same MemoryCache implementing ICacheDataProvider over a dictionary.

GameRun already owns DataFolder, so I'll give it a public method that takes the fruit count plus a params list of setting names to set to "True". The blender test passes only 500. The map test passes 100 and the two tutorial keys. Because the count feeds both "user.fruitblended" and the "tmp" value, one argument keeps them consistent. I'll fully qualify the JSON, crypto and encoding types inside the method rather than touch GameRun's using list. MemoryCache moves to its own file as a namespace-level class in FreeTheFruit.Tests. Each nested copy has to go, because a nested copy would still shadow the shared class.

After that I'll drop the usings that become unused. In the map and blender files that means System.Security.Cryptography and System.Text.Json.Nodes. In the blender file it also means System.Text and System.Collections.Generic, and in the leaderboard file System.Collections.Generic. The leaderboard file keeps System.Text.Json.Nodes, since it still uses it. No new test is needed. The existing map test should still open the map with both tutorials skipped, and the blender run should still proceed on 500 fruit. I'll also confirm the leaderboard cache assertions, such as the null "alltime" after Purge, still pass against the shared class.